In the PPK institutions dictionary window, deleting an entry that someone else has already removed makes the Delete button throw an exception. The user should instead see the usual "Usunięcie nie powiodło się." message. Stale data in an open window is normal, and it should not crash the handler.

Today infraForm4Buttons_UsunClick in FrmPPK does two things before its try block. It looks the institution up through XFirmaCechyPPK.DajObiekt, using the IdPPK of the current bdsPPK row, and it asks cntrl.CzySaPracownicy whether participants exist. If the row was deleted in the database after the window loaded, that lookup probably fails or returns nothing. The exception then escapes the handler, because only UsunPPK and the refresh sit inside the try. An existing comment even says those calls are kept outside on purpose, so their failures aren't reported as failed deletions. I'm reversing that choice. From the user's point of view, an entry that is gone or a check that fails means the deletion didn't happen.

So I move the lookup, the participant check and the confirmation prompt into the try and update the comment to match. Answering No in the prompt still just returns, and participants still only trigger an extra question, not a block. The catch probably shows the failure message, and I should confirm that. The test opens the window, then runs "delete from XFirmaCechyPPK" and calls the handler by reflection with dialogs stubbed. It asserts the last message is "Usunięcie nie powiodło się." and that no exception is thrown.